This sequence class no longer builds against the current library surface. It has a NextDevice event that claims to implement IComExecutable.NextDevice, but its signature does not match the interface's event, which carries a status string. The Device, DeviceManagementInfo, LastSdkErrorInfo, LastOpenAPIErrorDetail and LogFileName properties are not tied to their interface members. The super-restore paths also expect CAuthDataUtility.GetPublicUserSetting to return a key/value pair, but it now returns the user directly. The class needs to compile again and be fully usable through IComExecutable, with its runtime behaviour unchanged.

The class already declares that NextDevice implements IComExecutable.NextDevice, so it is meant to satisfy that interface. It is out of step in two ways. The first is the interface mapping. In VB every interface member must be bound by an explicit Implements clause on a member with a matching signature. Today Device, DeviceManagementInfo, LastSdkErrorInfo, LastOpenAPIErrorDetail and LogFileName are plain public properties. NextDevice is declared without parameters, while the interface event takes a status string. The second is the authentication utility. Both WriteAuthDataforSuperRestore paths, the normal one and the VLAN one, store the result of GetPublicUserSetting in a KeyValuePair(Of String, CUserInfo), and that method now hands back a CUserInfo.

The neighbouring sequences are being aligned to the ComSequence namespace for CSdkSequence and IComExecutable, and to renamed enum members. So this is one file in a wider catch-up, and the fix should be the smallest one that matches the current signatures. For the properties, I attach Implements IComExecutable.<name> to each existing declaration. Their types and read/write shape must already match the interface, and I will confirm that when compiling. I considered adding separate explicit forwarding members for the interface. That would duplicate every getter and setter and leave two entry points that could drift apart, so I am not doing it.

For NextDevice, I give the event a ByVal sStatus As String parameter. Every RaiseEvent NextDevice in the class then has to supply a string. I still need to check each raise site and decide what status text it should pass. Handlers elsewhere that subscribe with the old parameterless signature can stay as they are, since VB accepts a parameterless handler for an event that has parameters. I will search for them rather than assume there are none.

For _publicUser, I declare it as CUserInfo in both restore methods. I could wrap the new return value back into a KeyValuePair to keep the later code untouched. That would invent a key the utility no longer supplies, so instead I adjust the later uses. Wherever the method reads _publicUser.Value or _publicUser.Key further down, that access has to change. That part of both methods still needs a careful look. The Key access is the awkward one, since a CUserInfo may expose the name under a different member. I also need to know how GetPublicUserSetting signals "no public user". Before it might have been an empty pair; now it is probably Nothing. Any existence check downstream must follow that.

The property bodies stay as they are. Device and DeviceManagementInfo still copy in both directions and throw on Nothing. LastSdkErrorInfo still converts the stored faultcode string. LastOpenAPIErrorDetail still returns faultstring. LogFileName still returns an empty string when myLogger is Nothing. Only the interface binding changes, so callers going through IComExecutable now reach these same bodies.

A test should build the sequence and use it only through an IComExecutable reference. It should check the following:
- Setting and getting Device and DeviceManagementInfo gives copies rather than the caller's instance.
- LogFileName is empty when no logger exists.
- A NextDevice handler attached via the interface receives a status string when the sequence raises it.

For the restore paths, a test should run the normal and VLAN super restore with restore data that includes a public user, and again with data that has none. Both runs should confirm the public user is read and written without an exception.